When every stress in a section is zero, drawing the stress diagram fails. Scaling each stress by the largest absolute stress divides by zero, and the conversion to integer rejects the NaN result. The diagram should instead draw with all stress bars at zero length.

Right now maxVal is chosen from valTens as the entry equal to its maximum. The existing comment says that since the values are absolute, maxVal is never negative. Each stress, such as SigmaCSup, SigmaCInf and SigmaSSup, is then scaled as gr times the stress over maxVal, passed to Convert.ToInt32 and negated. If all four values are zero, maxVal stays 0, so zero divided by zero gives NaN and Convert.ToInt32 rejects it. The comment already describes this as a known failure.

The simplest fix is to set maxVal to 1 when it comes out as 0. Each numerator is then 0, so every bar is scaled to 0, which is the correct drawing. The alternative is an early return or a special branch that skips drawing, but that would also drop the axes and legend, which should probably still appear. Guarding the divisor keeps a single code path. I will update the comment to match. A test should pin down that an all-zero input draws without an exception and produces offsets of 0.